The command that updates the system templates is tied to the timetable template library: every template list asks the server for that one library. A list of other templates needs to fetch its own library while reusing the existing download-and-update flow, without duplicating it.

Today the update command calls BTLicensing.GetTimetableTemplateLibraryURL directly. It takes the URL array from the return value and the (TemplateInfo, address) pairs from the out parameter, and stops when either is null. Because that call is inline, a derived list cannot point the command at a different library. I plan to move the lookup into a protected virtual GetTemplateUpdates that returns the pairs. The base version keeps calling the timetable lookup and returns null when that call yields no URLs, so "nothing offered" still means null. The command then builds its URLs from each pair's Item2, so a subclass only has to supply the pairs. Overriding one method seems simpler than passing a library kind into the command.

One subtle point: the URLs now come from the pairs rather than from the method's return value. I still need to check that the returned array always matches the Item2 values, in the same order. The null check stays as it is. A test should show that a null result still ends the command early as "no update". It should also show that an override's addresses are the ones downloaded. Derived template lists probably need an override added.